Stock screens and neighbouring views have piled up unused using directives. In the code that builds the bundle for a stock document view, the document type is stored under a key whose origin is not obvious. The key should plainly be the one the stock document fragment reads, and the dead imports should go, so the code reads cleanly.

When the view proxy is a MakeStockDocumentViewProxy, the bundle-building code calls PutInt with DocumentTypeKey and the proxy's DocumentType cast to int. DocumentTypeKey is written bare, so the reader has to work out which constant it resolves to. The comment says the type is stored under DocumentTypeKey, and the fragment probably reads it back from its own constant. I will name MakeStockDocumentFragment.DocumentTypeKey explicitly, so the writer and the reader visibly share one key. That is clearer than relying on whatever the unqualified name binds to. The Business.Repository import in this file appears to be unused, so I will drop it.

The same cleanup covers the sibling views: they lose stale usings such as the RS alias and Repository. I will check each removal against the build so nothing that is still needed goes. A test should pin down that a bundle built for a MakeStockDocumentViewProxy carries the proxy's document type under the fragment's key, and that other proxy types do not get that entry.